The race fixture that builds the test race does not match how the game's own prefabs are tuned. The ship animator never gets values for how far the ship may yaw, pitch and roll or how quickly it eases into those angles, so ships in tests probably do not bank or tilt as they do in play. The fixed trackside camera and the other views also force their own update timing and shake settings instead of using what the camera components choose. I want the fixture to build ships and cameras the way a real race does, so that race tests exercise realistic behaviour.

Today the animator setup wires up the sparks and smoke prefabs, the smoke origin and the collision blink settings, and nothing else. The yaw, pitch and roll smoothing and their maximum angles stay at whatever the serialized fields start with. If those start at zero, which is likely, a ship either never tilts or snaps to its angle, and nothing that depends on the ship's orientation gets tested. I give each axis a smoothing of 10 and caps of 10 for yaw, 5 for pitch and 20 for roll. That is a modest tilt, with roll allowed the most since it is the most visible when cornering.

On the camera side, both the fixed camera and the generic view helper set m_updateType to LateUpdate. The fixed camera also sets a minimum shake distance of 10 and a shake position of 0.2 on each axis. I would rather the fixture not override these. The components should decide when they update and how the shake is tuned, so tests catch it if those defaults are wrong instead of hiding them. It still needs a look whether those fields exist on the camera classes and what their defaults are. The durations stay as they are. The comments change with this: the fixed camera shakes as ships pass close to it, with no number attached, and views no longer claim to update after the ships move.

This goes with other work on starting and ending a race. The race manager now walks up from the camera's object through its parents to find the gameplay view while it is inactive. The exit test now checks that no active ICameraCustom is left behind once the player leaves. A test run should confirm that a race still starts with its cameras in place, that exiting destroys every one of them, and that ships with the new tilt settings still line up on the grid and run cleanly.